Under Mono, clicking a cell in a voucher form's grid leaves keyboard focus on whichever button was clicked before, so typed keys go to that button instead of the grid. Each form patches this by hand for its own grids. Every grid on every form should take the keys when clicked, as .NET's grid does.

Right now this form hooks MouseDown on dgvSalesVoucher and dgvBillSundry and calls Focus() on each grid. Another voucher form repeats the same two lambdas. Any other grid, on these forms or elsewhere, gets no fix at all. The cause is Mono's grid, which does not take focus on a mouse click the way .NET's does. Copying the handler onto every grid is easy to forget. The helper's Apply(Control) already walks each form's control tree recursively and stops at every DataGridView to swap in GridComboCell templates, so the focus hook belongs there, one subscription per grid.

I will drop the per-form lambdas here and in the other form, and update Apply's summary to say it does this too. One thing still needs a look: whether each form calls Apply exactly once. A second call would attach a second handler, which is harmless but redundant. A test should click a grid after a button and check that the grid has focus and gets the next key.